Loading a saved assistant state whose gear plan list contains a null entry crashes with a null reference error during the star plan id check. Such a file should not blow up with an unhelpful exception there; it should get through the star plan check without a crash.

The validation in JdAssistantStore checks that no star plan shares an id with a gear plan or a card plan. It does this by calling value.Plans.Any(y => y.Id == x.Id) for each star plan. If the deserialized Plans list holds a null element, which a hand-edited or truncated JSON file can produce, then y.Id throws a NullReferenceException. That escapes as an unrelated crash instead of the InvalidDataException the surrounding validation uses for bad data.

The smallest fix is to use y?.Id in that comparison, so a null gear plan never matches a star plan id and the check goes on. The foreach over value.Plans right after this probably has to handle or reject nulls too, and I still need to look at that. CardPlans uses the same pattern and may need the same guard. A test should load a state with a null in Plans plus at least one star plan and confirm that no NullReferenceException comes from this check.